The EtherNet/IP code leaks sockets and reports unclear results. When a ListIdentity UDP socket fails partway through setup, nothing releases it. The cleanup after a ListIdentity exchange shuts down one socket but disposes the TCP connection object's socket instead. Each request opens a new TCP connection without releasing the one before it. When a device never answers RegisterSession, the call ends with a status that is neither success nor an error code, so callers cannot tell what happened. A missing domain name shows up as "0.0.0.0". Sockets should be released reliably, failures reported as errors, and an absent domain name left blank.

In the broadcast and unicast ListIdentity paths, the catch block for socket creation logs "Failed to create UDP Socket for EIP ... ListIdentity." and returns EipDataErr. If objListIdent was already assigned at that point, its socket stays open. The fix is to close objListIdent.ObjSocket in that catch when objListIdent is not null, before returning the error. The null check matters because the failure can happen before the object exists.

The cleanup after the exchange has a plain slip. It calls Shutdown(SocketShutdown.Both) on objListIdent.ObjSocket and then Dispose on objTcpObj.ObjSocket. The UDP socket is never disposed, and whatever TCP socket happens to be in objTcpObj gets torn down behind its owner's back. Both calls belong on objListIdent's socket. This happens once in the broadcast path and once in the unicast path, so I fix both.

Every TCP request method, including the one that takes deviceIPAddress, starts by assigning objTcpObj a new TcpObj for its address and EipPort, and resets flagLS and flagRS. If a previous call left a connection in objTcpObj, the assignment simply drops it. I want to call the class's existing Close() first in each of these methods rather than write separate disposal code in every one, so there is a single teardown path. I still need to check that Close() does nothing harmful when objTcpObj is null or its socket is already closed, since this is now the first thing every request does. I also need to check that it resets nothing the request depends on afterwards.

The RegisterSession handling is the second real bug. When the device sends no reply and the retry handling runs its course, the loop breaks while exec is still EipIdle (0). One of these places already carries a comment saying exactly that. Callers compare against EipOk and the error codes, so a 0 slips through both checks. Setting exec = EipDataErr just before that break gives a definite failure. I prefer this over teaching every caller to treat EipIdle as an error, because the function knows it failed and callers should not have to guess. The same block appears in nine of the request methods, so the assignment goes into each of them and the behaviour stays uniform.

For the domain name, a null UCaryDomainName currently becomes "0.0.0.0", which is an address, not a name. It would then be shown or sent back as if it were real. An empty string is the honest value for "none". Elsewhere in this change the config builder checks the gateway and DNS fields with string.IsNullOrEmpty, so empty values are treated as absent there. I should still review the places that read StrDomainName to be sure none of them expected the dotted placeholder.

Tests should cover the following. A device that never answers RegisterSession must make each request method return EipDataErr, not 0. Two requests in a row must leave only one TCP connection open. A failed ListIdentity socket setup must not leave a bound UDP socket behind, and a following ListIdentity must be able to bind again. A response with no domain name must give StrDomainName as an empty string.